Setting a picture's transparent colour through Picture_setTransparentColor stores the red and blue channels swapped. Reading the colour back then returns a different number than the one written. The setter should produce a colour string that the getter decodes to the original value, so that transparency applies to the intended colour.

Right now the setter writes the byte at bits 16–23 first, then bits 8–15, then the low byte. Each is a two-digit hex pair from OZZlibUtil.hex_l, and the result is upper-cased before it goes to SetTransparentColor on the current picture. The incoming long uses the low byte as red and the third byte as blue. The string therefore starts with blue, while the matching getter probably decodes red from the first pair. That makes the round trip swap red and blue.

I'll reverse the byte order in the format so the low byte (red) comes first, then green, then the third byte (blue). The green position and the upper-casing stay as they are, and the comment gets updated to describe the new order. I'm not touching the getter, because other callers probably depend on how it decodes. Bits above the third byte are still dropped by the byte casts. A test should set an asymmetric colour such as 0x0000FF, check that the string begins with "FF", and check that the getter returns the same value.